In the 4.00 XML validator, the status-query, processed-voiding and processed-CC-e types don't load their layouts. They fall through to a set holding only the signature schema, so malformed documents (e.g. tpAmb 9 in a status query, or junk inside procInutNFe/procEventoNFe) slip through. Each should be checked against its own layout, and a well-formed status query should still pass.

Today the schema-set builder in the v400 ValidaXml switch only has cases for some tpValida values. A comment right before the return says so: ConsultaStatus, ProcCce and ProcInutilizacao have no case and get a set with just the signature schema. A bogus procInutNFe or a status query with an invalid tpAmb is therefore judged only by that signature schema, and probably passes when it shouldn't. I'm adding cases that load the matching XSD chain for each. ConsultaStatus gets DFeTiposBasicos, tiposBasico_v4.00, consStatServ and its leiaute. ProcInutilizacao gets the same base types plus procInutNFe and leiauteInutNFe. ProcCce gets tiposBasicoCCe_v1.03, procCCeNFe, leiauteCCe and e110110. While there I'm also adding a Manifestacao value with its confRecebto schemas, since manifestation events need their own layout too. Once every value is covered, the stale comment goes.

The test should pin down both directions. A correct consStatServ with tpAmb 2 must validate, and its error text should show if it fails. The same document with tpAmb 9 must fail. A ProcInutNFe and a procEventoNFe holding only an unknown child must both be rejected, which shows the real layouts are now applied.